When the diff tool prints a record that was added, its Tags_ line shows the type name of the set object instead of the tags themselves. A set-valued property should print its values, for example "melee, two-handed", so the delta output is readable.

Right now ToString builds valueStr for an operation that refers to a property from PropertyValue. It prints "NIL" for NIL and otherwise calls PropertyValue.ToString(). For a collection, such as a record's Tags_ set or a set of numbers, that gives the collection's type name, so the delta carries no useful information. I want to keep the NIL case and the plain ToString fallback. Before the fallback I add a branch: if the value is an IEnumerable, I join its elements with ", ". A string is also IEnumerable, so I have to exclude it, or it would be split into characters. The Cast<Object>() call needs System.Linq, which the file probably already imports; I still need to check.

I leave the fixed column widths that come after this alone. Sets have no stable order, so the test has to accept either order of the tags. The test adds a record "Axe" with tags "melee" and "two-handed", runs the diff, and checks that the output has a Tags_ line listing both tags in either order.